Several test classes each carry their own copy of the same helpers: one puts a free driver into group 1 so the work can be staffed, and one counts the factory map cells whose base chip is a given model. The copies should be shared so the test suites stop drifting apart.

The driver-staffing loop sits once inline in a start helper, guarded by staff and an empty group 1, and again as a static Staff method in another test class. It walks characters_ from index 1, skips null entries, characters failing Check(4L) and those already in a team_, then calls Emproy on groups_[0] and ResetRoomObjects(0), stopping after the first match. The chip count over mapFactory_.mapchips_ is copied word for word into two classes. Every copy only reads and drives AppData, so the Play harness, which already exposes AppData, is the natural home for both as instance methods.

I keep the bodies unchanged, including the break after the first driver and the null check on chips[y][x][0]. The caller that checks GetMemberNum() == 0 keeps that guard and its assertion, and the evolve and fame tests keep calling the helper unconditionally, as they do now. The private Chips and Staff copies go, and their callers switch to the Play methods. The existing assertions on member count and tree-chip counts pin down the behaviour, so no new test is needed.